OtherTravelerDialog does not compile because two calls use named arguments that no longer match their methods' parameters: MoveIsland's toSelf is now isOfficial, and AddItemCount's item and num are now addItemKind and addItemCount. The calls need to match the current signatures.

The dialog calls FriendIslandController.MoveIsland with toSelf: false and PlayerController.AddItemCount with item: and num:. Those methods' parameters are now named isOfficial, addItemKind and addItemCount, so C# named-argument binding fails and the file does not build. The values need no change. A traveler's island is probably not an official one, so isOfficial: false is the right meaning for the visit. The item kind and count passed to AddItemCount are still _item.item and _item.itemCount.

I could switch both calls to positional arguments, but keeping the names makes the calls self-documenting, especially for the bare boolean. I need to check that isOfficial: false means the same thing toSelf: false did, so that moving to a friend's island still behaves as before. I also need to search the project for other callers that use the old names. The file should compile, and opening a traveler's island and claiming treasure should still update the dictionary.